The XPS module's page-to-image export does not work. The existing convert entry point forwards to a per-page, per-DPI conversion that has no implementation, so no files are written. Callers need each page, or all pages, saved as BMP, JPEG, PNG or TIFF in a chosen folder at a chosen DPI, along with how many images were written. The viewer also cannot yet be placed as a child window inside a native parent at a given position and size. Opening a document does not report its page count to the caller, though the host needs it.

Right now the short ConvertFile wrapper forwards to a seven-argument ConvertFile, passing nPage = -1 and nDpi = 0, but that overload has no implementation, so conversion is simply missing. Likewise, the routine that opens a document loads the XpsDocument into the hosted page's DocumentViewer, sets zoom to 100 and focuses it, but never writes *nCount. The native side gets no page count back. There is also nothing that builds the WPF viewer inside a native parent HWND, even though InitWnd and the rest of the module assume an AvPageHost with a hostedPage and source already exist.

For conversion I want to keep everything inside WPF rather than going through printing or GDI. I open the XpsDocument read-only and take the FixedDocumentSequence's DocumentPaginator. For each page I render page.Visual into a RenderTargetBitmap. A DPI of 0 means 96. The pixel size is the page size scaled by dpi/96, and the bitmap uses Pbgra32. XPS pages are usually transparent, which would come out black in JPEG and BMP, so I first render a DrawingVisual that fills the page rectangle with white. The nType value picks the encoder: 1 BMP, 2 JPEG, 3 PNG, 4 TIFF. The same index picks the file extension. Any nType outside 1 to 4 returns 0 immediately, with *pnCount already set to 0. Output goes to szDestPath combined with szDestName plus the 1-based page number and the extension. This needs System.Windows.Media.Imaging.

For the page range, nPage = -1 means all pages from 0 to PageCount - 1; otherwise only that page index is converted. I increment *pnCount after each file is saved, so a failure partway through still tells the caller how many images exist. Any exception is caught and the function returns 0. The document is closed in a finally block so the source file is not left locked. An out-of-range nPage will probably surface as an exception from GetPage and simply return 0. I am not adding a separate check for it.

For hosting, the obvious path is an HwndSource with HwndSourceParameters. I set the requested width, height and position, make the window style WS_CHILD | WS_VISIBLE, and use the given HWND as the parent. That needs System.Windows.Interop and the two style constants. I build the AvPage with an AvCmdAction for the parent window and set its Width and Height to the requested size. I use SizeToContent.WidthAndHeight so the source follows the page. Then I return the source handle to native code. I store hParentWnd, the page and the source in AvPageHost so the rest of the module can reach them. AvPage's constructor takes a CCmdAction. I still need to check that AvCmdAction derives from it and implements every handler the toolbar binds.

For the page count, I read PageCount from the viewer's Document paginator right after assigning the sequence. For a fixed document sequence this is probably reliable without waiting for background pagination, but I want to confirm that on a large file.

Tests should pin down several things. Converting a multi-page document with nPage = -1 writes exactly PageCount files named name1, name2 and so on, with the right extension, and returns 1 with a matching *pnCount. A single nPage writes only that page. An nType of 0 or 5 returns 0 and leaves the count at 0. A DPI of 192 doubles the pixel dimensions of a 96 DPI render. JPEG output has a white background, not black. A missing source file returns 0 without throwing. Finally, opening a document reports the same page count the paginator gives.